The register printing window still imports GeaLibrary and calls its shared helpers through GeaHelpers. The other windows in the project are moving to the LormeTo library, where the same helpers are reached through Gea. This window needs to follow, so that it uses the same helper source as the rest of the application and does not stay tied to the old library. Its behaviour must not change: the family combo, the price-visibility rules for the sales and purchase checkboxes, and the default warehouse code in the input prompt all stay as they are.

Right now RegistriWindow imports GeaLibrary and makes several calls through GeaHelpers. On load it fills ComboFamiglia with SetComboBox_Famiglia. It calls VisualizzaPrezziVendita and VisualizzaPrezziAcquisto to decide whether ChkVendite and ChkAcquisti start checked or are unchecked and disabled. In the warehouse case of the print selection, it calls GetGBL_MAGAZ to prefill the warehouse input box. The sibling windows (StoricoProvvigioniWindow, InvoiceRowWindow, AgentCommissionWindow3, OrderStatisticsWindow) are switching to Imports LormeTo with Gea as the qualifier. This file has to match, or it stays bound to the old library.

I'll swap the import for LormeTo and change each qualifier from GeaHelpers to Gea. I'm keeping every call qualified, the way the other files do. Some of those files also add Imports LormeTo.Gea and call members unqualified. I'm not doing that here, because it could pull names into scope that collide with ClsB_Base or GarroNor. It also helps to keep this window's style as it is. The argument lists, the early Return on an empty Magazzino and the cursor reset all stay unchanged.

I still need to confirm that Gea exposes the same four members with the same signatures and return types. I also need to check that no other call to GeaHelpers remains elsewhere in this file. A test should open the window under both price-visibility settings and check the checked and enabled state of each checkbox. It should check that the family combo is populated. It should also check that the warehouse prompt shows the global default and that cancelling it leaves the cursor reset.